The target display code that shows a level's goal, limit and secondary limit is hard to read because it is full of explicit casts that add nothing: text fields cast to TMP_Text before setting their text, images and created objects cast to Component before reaching transform or GetComponent, and an inline callback cast to Action. Please tidy these spots, and similar ones in the text animation script, so the code reads like ordinary Unity C#. Nothing the player sees should change: the same limit texts, sprites, flying icons and game start must happen exactly as now.

Right now the setup in TargetDisplayer sets the goal amount parameter, then writes either TimeLimit or CustomerLimit into limitText and picks the matching sprite depending on MyLimitType. For MySecondaryLimitType it turns on secondaryLimitGroup and delimiter and fills secondaryLimitText from noBurnText, noTrashText or noUnhappyCustomerText. Every one of those text assignments goes through ((TMP_Text)x).text. Later, the flying goal icon is created from goalTypeImage's position via ((Component)goalTypeImage).transform, the callback that calls StartGame is wrapped in (Action)delegate, and the result of Create is cast to Component before GetComponent<Image>() sets its sprite. The secondary-limit flying icon follows the same pattern with secondaryLimitImage and a null callback.

None of these casts are there for a reason the code states; they are noise that makes simple assignments look suspicious. I want to drop them so a reader sees limitText.text, goalTypeImage.transform.position and Create(...).GetComponent<Image>() directly. The same kind of clutter sits in TextAnimation: ((Component)this).GetComponent, ((MonoBehaviour)this).StartCoroutine, yield return (object)null, byte casts inside new Color32(0, 0, 0, 0), and a discarded read of textComponent.text that does nothing useful. I'll clean those in the same pass so both scripts read alike.

The alternative the code hints at would be keeping the casts but introducing local variables typed as TMP_Text or Component. That only relocates the noise. Removing the casts is right only if the declared types already expose the members, so I still need to confirm that limitText and secondaryLimitText are declared as a TMP text type (probably TextMeshProUGUI or TMP_Text), that goalTypeImage and secondaryLimitImage are UI Images, and that flyingObjectPrefab.Create returns something deriving from Component. Since the callback argument is passed without a cast afterwards, Create's parameter should be a delegate type that an anonymous method with no parameters converts to, probably Action.

Edge cases are where a cast can silently change meaning. If a field's declared type hid .text with a new member, casting to TMP_Text would have picked the base member and removing it would pick the derived one; I need to check there is no such hiding. If Create has overloads, dropping (Action) could make the call ambiguous or bind to a different overload; the compiler will flag ambiguity, but I should glance at the overload list anyway. The null callback in the secondary call must still resolve to the same overload. In TextAnimation, I should confirm nothing depended on reading textComponent.text before textInfo is fetched; ForceMeshUpdate is what rebuilds textInfo, so the discarded read looks unused, but that is worth confirming.

For testing, the point is to pin unchanged behavior. The project has to compile with no new warnings. Then a level with a time limit and one with a customer limit should show the right number and sprite; each secondary limit type, burn, trash and unhappy customer, should show its text and sprite with the group and delimiter visible; the goal icon should fly to the GoalIcon target and start the game on arrival, and the secondary icon should fly to SecondaryLimitIcon. The text animation should still reveal characters with their original colors.